When the friend list shown for writing letters is sorted, the letter buttons vanish and the ordinary friend buttons come back in their place, so the player can no longer pick a friend to message. Sorting the letter list should keep its letter buttons.

The sort routine in GFriendUI re-sorts the friend data, sets mIsChangeKind, and then always rebuilds the panel through CreateFriendBtn. That is correct for the plain friend list. When the panel was opened for letters (mFightIdx == 1), though, it was built with CreateFriendForMessageBtn, so a sort swaps the SendMessageBtn entries for FriendBtn entries. I'll branch on mFightIdx at the rebuild and call the matching builder. That is better than resetting mFightIdx on sort, because it keeps the mode the player is in. Other callers of CreateFriendBtn probably need a look for the same mix-up.

The social test already checks the FriendHelp list. I'll extend it: go back, open the letter mode through FightBtn4, trigger the sort via rule_btn, then assert that SendMessageBtn1 appears and FriendBtn1 does not.